Several shared services used by the payment booking screen now expect callers to say explicitly what they want: whether a cost-centre lookup is for cost carriers, which tax keys to load with respect to archive marking, whether detailed open-item bookings are filtered by an extra flag, and how many decimal places the amount distribution should round to. The payment view model still relies on the old implicit behaviour, so it needs to state those choices. Users should see the same lists and amounts as before.

The view model currently builds the cost-centre auto-complete provider with only the mandant id, while the cost-carrier provider right next to it already passes `true`. It also loads tax keys through `GetSteuerschluessels()` with no arguments and fetches `Erfassungen` via `GetDetailedOposBookings` with only the mandant, account id and document number. When distributing the payment and discount amounts, it calls `CalcAndSetValues` with only the total. All of these lean on whatever the shared APIs did implicitly. As those APIs move toward explicit parameters, the implicit calls either stop compiling or quietly pick up a behaviour nobody chose for this screen.

My plan is to pass every value explicitly and keep each one matching what this screen meant. For the cost-centre provider that is `false`, which mirrors the `true` used for cost carriers. For tax keys it is `ArchivKennzeichnen.None`. For the open-item bookings it is `false`. For both calculator calls on `EditZahlungsbetrag` and `EditSkontobetrag` it is `2`, which I take to be probably two decimal places for currency amounts. I could add convenience overloads back in the shared code, but that would hide the decision again, and other callers are probably being updated the same way. I still need to check the new signatures: what the bool on `GetDetailedOposBookings` controls, and what `ArchivKennzeichnen.None` means compared with other enum members. That way I can be sure these values reproduce the previous results rather than just compiling.

For testing, I want the tax-key list, the booking details and the cost-centre suggestions to stay as they were for a typical mandant. I also want a split-amount test where the total does not divide evenly: the partial values should be rounded to two decimals and still sum exactly to the entered payment or discount.